When the Selly shop export gets a paginated response without "data", it keeps re-reading page 1 forever instead of stopping. Also, an authorization error body that cannot be parsed throws instead of recording the failure. Both should end cleanly with an error message.

In the paging loop, when the response body lacks "data", the else branch deserializes a Definitions.SellyAPI.Error, resets pageNumber to 0, and sets ErrMsg from error_description. After the increment, the loop goes back to page 1. As long as maxPages is at least 1, a server that keeps returning errors traps the export in an endless loop. The reset was probably meant to stop the loop, but it restarts it. Setting maxPages to 0 fits the loop bound better, because the current page finishes and the loop then exits. ErrMsg still holds the description. A test should feed a response with no "data" and check that the loop ends after one request with ErrMsg set.

The authorization failure path calls JsonConvert.DeserializeObject<Error>(response) directly. If the body is not valid JSON, for example HTML or an empty gateway page, the exception escapes, and the caller never sees false. I'll wrap the call so a parse failure sets LastErrorOccurred to null and ErrMsg to the exception message. The method still clears AccessToken, sets isAuthorized to false, and returns false. Callers that read LastErrorOccurred probably need a look for null handling. A test should pass a non-JSON body and expect false with ErrMsg populated.